The Diagnostic request builder in the PlaygroundIntegratedSdk namespace still hands out its own builders for the SimulateLogging and StreamAsyncEnumerable endpoints. The intended wiring between the PlaygroundIntegratedSdk and PlaygroundIntegratedSdkStub client trees is that these two endpoints come from the PlaygroundIntegratedSdkStub tree. Callers that navigate `Diagnostic.SimulateLogging` or `Diagnostic.StreamAsyncEnumerable` from the integrated SDK should get the Stub types, with the same path parameters and request adapter as today.

Right now both the `SimulateLogging` and `StreamAsyncEnumerable` properties are typed as, and construct, builders under `global::PlaygroundIntegratedSdk.Diagnostic.*`. They pass the builder's own `PathParameters` and `RequestAdapter` along. Neighbouring properties such as `Put` and `StreamJsonWithPipeWriter` keep pointing at the integrated SDK types. The Stub side is being rewired the other way: its Diagnostic builder takes GetAppInfo, GetForwardedHeadersInfo, the StreamJsonWithPipeWriter, StreamNdjson, StreamSse and StreamText endpoints and three of the throw endpoints from `PlaygroundIntegratedSdk`, and its Put and Public builders take `ProblemDetails` error mappings from `PlaygroundIntegratedSdk.Models`. So this file is my half of that cross-wiring. I only touch these two properties and change both the declared return type and the `new` expression to the `PlaygroundIntegratedSdkStub` namespace.

The property names and the constructor arguments stay the same, so navigation and URL building under the diagnostic path should not change. The names are fully qualified with `global::`, so no using directive is needed here. I still need to check three things. The Stub `SimulateLoggingRequestBuilder` and `StreamAsyncEnumerableRequestBuilder` must have a public constructor taking path parameters and a request adapter. Both namespaces must be reachable from each other's code without a circular project reference. Any caller that holds the old concrete type, or passes it somewhere typed, will stop compiling and has to be updated. A test should pin down three things: the build compiles, both properties return instances of the Stub types, and the resulting request URLs match what they were before.